The geometry test classes each declare their own copies of the point shorthand and the tolerant point assertion, so the same one-liners are repeated in several files. Have them share one definition so that a change to tolerance or message happens in one place.

Right now PolylineTests declares a private static P(x, y) that builds a CadPoint and a private AssertPoint that checks CadPoint.PointEQ and reports expected against actual. CoreTests and EditTests carry the same pair, and CircleTests has its own P. These are word-for-word duplicates. If the comparison ever moves away from PointEQ, or the failure text changes, every copy has to be edited by hand, and one is easy to miss. I am putting both helpers in one internal static class in the test namespace. Each test class then gets them through a using static directive, so calls like P(1, 2) and AssertPoint(a, b) stay exactly as they are.

A base class would also work, but test classes don't need to share state, and a static import is lighter. Pts is specific to this file and stays local. It still calls P, so it now picks up the shared version. The same for AssertPoints in EditTests, which probably calls AssertPoint. The hatching test file only gains the import, and it probably uses these helpers too. No test behaviour changes, so the existing suite compiling and passing is the check.